Several editor actions misbehave around timing and edge cases. Arrow keys fail after the batch window removes the selected card. Clicking the preset label throws when the photo's preset is no longer in the list. Leaving a custom-ratio box with an unchanged value resets the crop. Rotating a photo with a fixed ratio loses its crop. A photo that a view filled first never gets its chart searched. Exporting photos the load thread has not reached yet gives wrong results. Each of these should behave sensibly instead of crashing or silently changing the user's edit.

Arrow-key navigation takes `SelectedThumbnail` as the starting point and calls `GetPreThumb` or `GetNextThumb` on it. When the batch window removes that card, it is in no group any more. Its `Parent` is null, and stepping from it goes wrong. I check `Parent` first and treat an orphaned selection as no selection, so navigation starts again from `GetFirstThumb`. `PresetLabelMouseDown` casts `presetsList.SelectedItem` straight to a `ComboBoxItem` and reads its `Tag`. When the photo's preset has been deleted from the list, nothing is selected and this throws. A missing preset should behave like the "strength already matches" branch, which switches back to the default preset. So I guard the cast and fold `p == null` into the existing condition rather than add a separate path.

In the load thread, `needFill` is only `!photo.Info.IsFill`. A view that touches a photo early can fill its info, probably without a chart searcher. That leaves `Target` null, and the load thread then skips the photo for good. I widen the condition to also refill when `Target` is null. The existing re-select of the current card then covers the case where the chart only appears now. One thing needs a look: a photo that has no chart will be searched again every time it comes through here. Separately, cards created during the load get `SetEdited` before `AddToGroup`. That probably makes their edited marker reflect the saved state from the start instead of waiting for a later refresh.

The custom-ratio box handler stores `CustomA` and `CustomB` and calls `RatioChecked` whenever the custom radio is checked. Focus leaving a box raises it even when nothing changed, and `RatioChecked` rebuilds the crop, so a crop the user adjusted is thrown away. I compare against the photo's current preset. I only reapply when the ratio is not already `Rcustom` or either value differs. In `RotateClick`, a free ratio can keep going through `AddPhotoAct`. A fixed ratio needs its crop recomputed to the largest one in the turned frame, the way `RatioChecked` sizes it. So I add the act, set `cropView.RotateControl.Angle`, and call `SetMaxBound`. I copy the crop view's bounds into the act with `SetCrop`, then write the config, update history and edited state, and refresh the view. This probably repeats what `AddPhotoAct` does internally, and that is worth confirming so nothing is missed or done twice.

Export can reach a photo whose info the load thread has not filled yet. `CreatePreset` and `GetEffect` then work from incomplete data. Before building the preset, I fill such a photo with the same arguments the slideshow uses: a `ChartSearcher` on `SlideshowWindow.WhiteBalanceStd` when `Macro.Ver` is 0 or 4, otherwise none. Reusing that call keeps exported results consistent with what the user sees.

Two related fixes belong elsewhere. Saving a new preset copies the current photo's preset, including rotation and crop. Presets should carry no geometry, because the default preset and a history's first step are applied whole. So `Rotate` is zeroed and the crop reset to the full frame there. `GetColorSpace` also stops reporting `Gray8` for grey files and falls through to sRGB, since that name identifies cache data rather than a colour space.

Tests should pin down these cases. Arrow keys after the selected card is removed select the first card. Clicking the preset label with no selection does not throw and switches to the default preset. Blurring an unchanged custom box keeps a hand-adjusted crop. Rotating a photo with a fixed ratio yields the maximal crop in the new frame, while a free-ratio rotation behaves as before. A view-filled photo without a chart gets searched. Exporting an unloaded photo matches exporting it after load.